Under a culture whose thousands separator is the other culture's decimal mark, a value such as "1,5" typed in the "wrong" style is read as fifteen instead of one and a half. Values should be read as the user meant, and values like "1,234.5" should still parse.

Today `TryParseDouble` makes its first `double.TryParse` call with `NumberStyles.AllowThousands` included. Under the current culture, a string whose separator is that culture's group mark therefore parses at once, with the separator silently dropped. That first try succeeds, so the second try on `newStr` never runs. That second try probably rewrites the separator to suit the culture. I don't want to strip the retry, because it exists exactly for mixed-separator input. The fix is to order the attempts: first a strict parse with no thousands marks, then the `newStr` retry, and only if both fail, a last parse of the original `strValue` that allows thousands marks.

Unit conversion under `if (res)` stays as it is. `DoubleParser.TryParse` has the same sequence and needs the same reorder, or the two parsers will disagree. Tests should pin down several cases under a fixed culture. "1,5" in en-US should give 1.5, assuming the retry swaps the separator as I expect. "1,234.5" should still give 1234.5. Plain and negative numbers must not change.